The test file's comments point readers to DESIGN.md and to job numbers, such as "Job 3", that come from that document. A reader without that document open cannot follow them. The comments should describe the game's behaviour in their own words so they stay clear without the design file.

The header comment says there is one test for each job of DESIGN.md. Inside J02_PickCase_TabsAndItemsRow, a comment calls the check "Job 3's refusal": with no case chosen, tapping btnOpenCaseOpening plays the invalid sound. Both comments depend on an outside document and its numbering. If that document is moved or renumbered, the comments go wrong while the tests still pass. I want them to name the behaviour directly: "each of the game's jobs", and "the opening's refusal".

This is a comment-only edit. Tap, Mark, Since and the Assert.Contains on "[sound] Invalid" stay exactly as they are, so there is no test behaviour to pin down. Other test methods probably carry similar job-number references in their comments or names, such as the J02 prefix. Those still need a look, but I'm leaving method names alone so test runs and filters don't change.